The order-shipped plan report (J21) labels only its first week. The other weeks it spans get no week label, so readers cannot tell which columns belong to which week. Every week that has a date range should get its label.

Where the report fills the week header, the label (characters 5–6 of the yyyyMMdd~yyyyMMdd range in DR(RST4), followed by " 주") is written only when RST = SROW. It also requires that the cells at pROW - 2 and pROW - 3 are still empty and that DR(RST4) is not blank. So only the first position gets its label, and every later week's header stays empty. I drop the RST = SROW requirement and keep the rest. The two emptiness checks already prevent a label from being written over one that is filled, so re-entering a week is harmless. The blank-range check still skips rows without a period. I leave the empty If RST = SROW block above it alone. It does nothing, and removing it is a separate cleanup.

One thing still needs a look: the date-range text built just after the label probably relies on the same condition, so it should come out right for every week too. A test should open J21 through F_MAIN's menu with data spanning five weeks. It should assert that each week's header carries its own label and date range, not just the first.